The bonus game tests for the shots at the goal (hardest shot, bottle bash and the others) never fire a real shot. They call the shooting code directly, then put the puck at hand-picked positions and velocities one physics step at a time. The puck never flies and the swipe controls are never used, so the tests would still pass if swiping, shot speed, the slap/wrist choice or the puck's flight were broken. These tests should drive the games the way a player does: swipe at the goal, let the puck fly, and have the analyzer judge the real result.

Today the test's ShootInto calls scene.PlayerController.Shoot with ShotType.Slap and an invented velocity (−speed along x) and speed. It then teleports the Rigidbody to a fixed list of x offsets from the goal location, either 3, 1 and −0.5, or with the touched collider's x inserted, and runs one frame for each. Finally it waits for the scene to stop waiting and return to Aiming. The hardest-shot test relies on this to choose exact speeds, 25 and 45 against thresholds of 20 and 40. The bottle-bash test finds WaterBottle1 by name and steers the puck through it above the crossbar. None of this exercises the shooting controls, and no real puck ever travels.

The shared GameRun helpers are moving to real swipes. SwipeAt aims at a side and height on the goal line from where the puck currently sits, and a quick swipe makes a slap shot. SwipeThrough aims at a point. Shot and InReach are rebuilt on top of these. I want ShootInto to use the same path. It waits for Aiming, calls GameRun.SwipeAt(scene, side, height, slap), then waits until the scene is no longer waiting for the shot and is back in Aiming. With that, the speed parameter, the touched collider and the Goal property have no purpose, and I can delete them.

The main cost is that I can no longer dictate the shot speed. The speed now comes from whether the swipe is a wrist shot or a slap shot. So the hardest-shot test reads scene.Game.LastShotSpeed after each shot. It first takes a wrist shot on target. Then it takes a slap shot wide, at side 3, which has to be a miss. It asserts the slap speed is above 50 and the wrist speed below 50, and that HardestShot equals the wrist speed, because a missed shot must not count even when it is harder. I am raising the second speed threshold in the config from 40 to 50 so that it sits between the two shot types. The prize expected at the ladder stays at 100, the first tier. I am inferring that real wrist and slap speeds fall on either side of 50. The test asserts this itself, so if the physics tuning shifts, the failure will point at the threshold rather than pass silently.

For bottle bash I cannot route the puck through a collider now. The simplest honest shot is aimed at GoalSize.y, the crossbar height at side 0, where the bottle stands. I am assuming the swipe mapping is accurate enough that a shot there strikes the bottle. The test pins that down with BottlesHit equal to 1 after a second, ordinary goal that touches nothing. If the puck hits the pipe instead, the count will show it. The GameObject lookup for the bottle goes away.

One edge case is where the puck starts. GameRun.InReach exists because from beyond the red line the analyzer rules a lifted shot a miss immediately. SwipeAt uses the puck's current position, so the aim stays correct wherever the puck is. I still need to check that bonus games start the puck within reach, or else call InReach before shooting. Shots at side 3 should miss whatever the starting spot. Each ShootInto also requires Aiming before the swipe, which guards against swiping during the countdown or while the puck is resetting.

I am also updating the class summary. It should no longer say that physics is not simulated. It should describe the player's swiped shots being judged as the puck flies. The other bonus tests (onslaught, bullseye) use ShootInto with only height and side, so they keep compiling, though I should make sure their expectations hold with real flight.